StatMsg is supposed to produce a status text like (8/100/92.3%), wrapped in brackets only when a bracket character is passed. When any other character is passed, the result is meant to have no brackets at all. Instead it carries stray characters at both ends, which corrupts logs and displays.

Today StatMsg keeps the closing bracket in a Char. The Case Else branch assigns "" both to that Char and to the Brakets_L_p parameter, which is also a Char. An empty string cannot become an empty Char. It is probably coerced to a null character, so the "no brackets" path puts a null character at the start, through Brakets_L_p, and probably at the end, where Brakets_R_lp is presumably appended. Any character not listed in the Select Case takes this path, a space for example.

I am making Brakets_R_lp a String so that "" really means empty. I am also dropping the reassignment of the Char parameter. Instead I start StatMsg_res with Brakets_L_p only when a matching right bracket was found, and otherwise with "". That keeps the parameter type as it is, so callers do not change.

A test should call StatMsg with an unlisted character and check that the result holds no control characters and starts with the padded count. It should also call it with "(" and check that the result is wrapped in "(" and ")".